Under Mono, messages sent to a subscriber arrive without the reference parameters of the subscriber's endpoint reference. This affects SubscriptionEnd messages to EndTo and notifications to NotifyTo. Subscribers that use those parameters to tell subscriptions apart, such as an Identifier or custom headers, therefore cannot match what they receive. Each parameter should arrive as a header carrying its original text, once, on both Mono and .NET.

Today the SubscriptionEnd sender opens its ChannelFactory directly on the EndTo address, and the delivery engines do the same with NotifyTo. On .NET the channel turns the address headers into message headers. Mono's channel adds none, so the reference parameters are lost. Mono also has no AddressHeader.ToMessageHeader I could use to add them myself. Its AddressHeader wraps the value in an extra element, which is why Identifier already reads the header's text from what WriteAddressHeader writes. I plan to pull that logic out as a reusable TextOf helper. Then, before sending, I add each header of the address to the message by name, namespace and that text. The factory is opened on a new EndpointAddress built from the Uri alone, so .NET does not add the headers a second time.

Reading is also part of the problem. EndpointAddress.ReadFrom and WriteTo on Mono drop reference parameters, so EndTo and NotifyTo have to go through the hand-written reader and writer that the SubscriptionManager serializer already uses, generalised by element name. Both delivery engines call the same helper. A test should round-trip a Subscribe carrying a custom reference parameter. It should then check that the message written to the subscriber carries that header exactly once, with its text unwrapped.